The in-game screen still talks to the graphics device and draws its sprites the way the old framework expected. Under the current XNA version this no longer compiles: the device's render-state settings are gone. The fading overlays (the multiplier badge and its digit, and the splash) also no longer fade correctly, because sprite colours are now treated as premultiplied alpha. The screen should build and run on the current framework. The 3D board should draw opaque and depth-tested, and the overlays should fade smoothly in and out as they did before.

Before drawing the rune cells, the game screen sets `RenderState.DepthBufferEnable`, `AlphaBlendEnable` and `AlphaTestEnable` on the device. The newer framework replaces that mutable render state with immutable state objects. So I set `DepthStencilState.Default` and `BlendState.Opaque`, which give depth testing on and blending off, as the comment asks. There is no alpha-test switch any more. Since blending is off and the models are meant to be opaque, I drop it and do not try to imitate it.

The overlays are the subtler part. `multiAlpha` and `splashAlpha` currently go into `new Color(255, 255, 255, alpha)`. With the framework's premultiplied-alpha sprite blending, that colour keeps the RGB at full white while only alpha drops. A faded sprite would then look brightened and washed out rather than translucent. The right tint is `Color.White` scaled by the alpha as a fraction, so RGB and alpha shrink together. I keep the existing `(byte)` cast and divide by 255f.

The pause overlay already draws with plain `Color.White` and needs nothing. Other screens have to move too: the background's `SpriteBlendMode.None` becomes `BlendState.Opaque` with deferred sorting, and the screen-management classes need porting. Anything else still using `RenderState` or alpha-channel `Color` tints probably needs the same look. A test should run the game a frame at a time through the game screen and check that drawing with the multiplier fading completes without error. Ideally it also checks that the tint at zero alpha is fully transparent.